When several next-platform spawns are requested in the same frame, not every requested piece ends up placed at its end point on the active path. Some requests lose their piece or end up in the wrong spot. Each request should produce its own placed, active piece at its own position, so that bursts of spawns do not leave gaps in the track.

The spawn coroutine waits a frame and then picks objectToSpawn. A chosen piece is still inactive, so it still counts as free while the coroutine yields across several frames: it reparents to trActivePath, sets position and rotation, and only then calls SetActive(true). A second coroutine started in the same frame reaches its choice during that window. It can probably pick the same free piece and move it again. One of the two requests then loses its piece.

The smallest fix is to serialize placement. I store the piece being placed in a private field, _objPlacing, set just before the reparenting yield and cleared right after SetActive(true). Any coroutine waits in a frame loop, before it chooses, until that field is null. Activation is the point where the piece stops looking free, so clearing the field there is enough, and the later path reset can still overlap. I still need to check that the field is cleared on every route out of the placing branch.

A test should call SpawnNextPlatform five times in one frame with different ends. After waiting, it should assert that an active PlatformScript under trActivePath sits at each end position.